When a request supplies only one of the two parameter ordering lists (first or last) and leaves the other out, the family parameter reordering fails with a null reference error. Supplying just one list should work, and the missing list should count as empty.

The guard before the reordering block only checks that at least one of `data.OrderFirstList` and `data.OrderLastList` is non-null. Inside the block, both lists are iterated unconditionally. If a caller sends only `OrderFirstList`, the first loop runs and the second `foreach` then throws on the null `OrderLastList`. The reverse case throws at the first loop. So the condition lets through exactly the partial input it seems meant to accept.

I could wrap each loop in its own null check. Coalescing each list to `Enumerable.Empty<string>()` is smaller, though, and keeps the surrounding flow intact. An absent list then simply contributes nothing, and the same holds for an explicitly empty one. `Enumerable.Empty` requires `System.Linq`. The file already uses `Where` and `FirstOrDefault`, so that import is probably present. Tests should cover three cases, each completing without an exception: only the first list set, only the last list set, and both set. The existing matching and ordering behavior should stay the same.